The shell helpers that run a command and wait for it leave the process handle open when the start or wait step throws, for example when the command times out or fails to launch. This leaks handles in long-running services. The handle should be released every time, whether the command succeeds or fails.

Two helpers create a Shell. In the ShellCmd overload that takes a bool wait, a true flag calls sh.Start(30000). In the overload that takes an int wait, sh.Start(wait) is called. Each path then calls sh.Process.Close(). If Start throws, for example on a timeout or a failed launch, Close never runs and the handle stays open until finalization. The fix is to move Close into a finally block so it runs on both paths. A using block might seem to fit, but Close is called on sh.Process, not on sh, and it is unclear whether Shell or its Process is disposable in a way that fits. A try/finally matches the existing call exactly. The non-waiting branch hands the process off and stays as it is.

One edge case is a failure inside the Shell constructor. Then sh is never assigned and there is nothing to close, so the constructor stays outside the try. I still need to check whether Start can throw before sh.Process exists. If it can, the Close in the finally would raise a NullReferenceException that hides the first error, and a null guard would be needed. A test should make Start fail, for example with a tiny timeout on a long-running command or with a missing executable. It should check that the original exception propagates and that the process handle is closed.